The per-wall member called `nvl` is used all over the wall-design code: cost quantities, surface settlement, soil-spring setup and retaining-wall self-weight. Its name says nothing about what it holds, which is the wall's soil-nail and tie-rod configuration (its type, concrete material index, wall base geometry). Anyone reading a call such as `CostCalc_Wall(..., Walls(0).nvl, ...)` has to go digging to learn what is being passed. The member should get a descriptive name, and every place that reads it should use that name. Behaviour must stay exactly the same.

In this routine, the `DeleteDoubles:` section computes quantities and costs for the base wall and then for each further wall. It calls `Calculate_Wall_Quantities` and `CostCalc_Wall` and passes `EXTRAINF.Walls(0).nvl` for the base wall and `EXTRAINF.Walls(1).nvl` inside the `wi` loop. The same member turns up in the cost report module, the surface calculations (`Y_Surface`, `SVE_BASE`) and the soil spring setup. There it feeds `SupportIsPile`, `SupportIsTiedown`, `Calc_RT_Wall_SelfW`, `ConcMatIndex`, `ReturnWallBase`, and a `Select Case` on its `.Type` against `SoilNailType.RT_Wall`. So it is clearly the wall's tie-rod and nail description. `nvl` hides that, and the name is unclear.

The fix is a rename of the member on the wall object to `TieRods`. Every reader then moves to the new name. I am choosing a straight rename over keeping `nvl` as an alias property. An alias would leave two names for one thing, and the short one would keep spreading. This is VB, so a missed call site is a compile error rather than a silent fallback. That makes the rename easy to finish completely. I will do the member declaration and all readers in the same change, across this file, the cost reports, the surface calculations and the soil spring setup.

In this file there are four call sites to update. Two are for the base wall, passed to `Calculate_Wall_Quantities` and `CostCalc_Wall`. Two are inside the `For wi` loop. The argument position and everything around each call stay the same. Only the member access changes from `.nvl` to `.TieRods`. The other arguments stay as they are: `Wsection`, `S_Wall_Props`, `Excav_Elev`/`Excav_Elev_W`, `Wall_Block`, `NonWall_Water`, `Settings`, `MyWall.L`, `MyWall` and `GI`. So do `COST_Add_WallStageCost` and `BaseWallIsActive`.

One thing I notice but deliberately do not touch: inside the `wi` loop, the tie-rod data and `MyWall.L` for `Calculate_Wall_Quantities` are taken from `Walls(1)`. `CostCalc_Wall` also takes its tie-rod data from `Walls(1)`. Meanwhile the stage data, `Settings` and `MyWall` come from `Walls(wi)`, and the active check is `BaseWallIsActive(1, Sa)`. The cost report module has the same pattern. That looks suspicious once there are more than two walls. But changing the index would change results, and this task promises identical output. I will keep the rename purely mechanical and raise the index question separately so someone can review it on its own.

Beyond the files I already know about, I still need to search the whole solution for any remaining `.nvl` access. That includes serialization or binding code that might map the member by name. If saved project files store the field under its old name, renaming the member could break loading. That needs a look before I finish, and it may need an explicit serialization name that keeps the old key.

For testing, the strongest check is that output does not change. I will run a project with a base wall and at least two further walls, one of them an RT wall, and compare the results before and after the rename. The checks cover stage cost totals gathered into `Walls(0)`, the surface settlement values from `Y_Surface`/`SVE_BASE`, and the spring setup results that depend on `SupportIsPile`/`SupportIsTiedown` and RT-wall self-weight. All of them should match exactly. I also want a load test on an existing saved project, to confirm the tie-rod data still comes through after the rename.